The host test only checks that Word loads the PerfectIt task pane. It does not cover the pane's main action. Pressing Start on the start page should run the selected checks over the whole active document and leave the pane on the Tasks view. The test should prove this end to end.

The test opens a session and asserts the pane type and its WordAppObj, then stops. BigStartButtonClick is non-public and returns a Task, so I call it through reflection. The work awaits onto the UI thread, so blocking on the task would deadlock. Instead I loop for up to 600 iterations: pump WinForms with Application.DoEvents, pump the WPF dispatcher through HostSession.PumpDispatcher, and sleep 100 ms each time. Then I assert RanToCompletion and that Model.CurrentView is CurrentViews.Tasks. A faulted or still-running task should fail on the status check.

Making this pass needs work in other places. The start path never sets docTesting and docRange the way Cleanup's run does, or the wait form the way RunCheck does, so those get set there. PointInFunctionOnScreen starts at -1 rather than 0. The lazy model calls ResetDocumentData. Under Mono, EnableWindow needs a fallback, and Dispatcher.Invoke is called from one helper only, so just calls from another thread fail.